Every loader that turns the web service's borehole rows into `Borehole` objects casts each numeric field to float by hand. That covers angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length. The same cast boilerplate is repeated in several loaders, and any new loader has to remember it. I want the borehole records to carry these values in the numeric type the model already uses, so the loaders can assign them directly. The loaded boreholes should look exactly as they do today.

Right now each web-service loader builds a `Borehole` from `MainPHP.boreholes[i]` the same way. It creates a `DefaultBoreholeConfig` with `Angle`, `Azimuth`, `Diameter`, `Stemming` and `Subdrilling`, each taken from `An`, `Az`, `Di`, `St` and `Sd` with an explicit `(float)` cast. It then sets `Position`, `PositionBurden` and `PositionSpacing` as XNA `Vector3` values from `PX/PY/PZ`, `PBX/PBY/PBZ` and `PSX/PSY/PSZ`, each component cast again. `WaterColumn` gets a cast from `WC`. After the hole is added to the terrain list, `updateLength` receives a cast `Le`. The casts are needed because the record fields are wider than the float-based model, and C# will not narrow implicitly.

The real mismatch is in the transfer record, not in the loaders. The model side (`DefaultBoreholeConfig`, `Vector3`, `WaterColumn`, `updateLength`) all works in float. So I plan to declare those borehole record fields as float, and let deserialisation produce floats directly. Then every assignment in this loader and its siblings becomes a plain copy. That is why I remove the casts here and in the other loaders that read `MainPHP.boreholes` the same way.

The alternative the code suggests is to keep the wide fields and move the conversion into one helper on the record, say something that builds the config or the position vector. That would still leave a cast per field in the record type. It would also add a second way of reading the same data, while other code that reads the raw fields would still cast. Changing the field types keeps one representation and no helper. It is also the smaller change for anyone reading the loaders.

Precision is the edge case I need to think about. The values already end up as float in the model, so narrowing during parsing instead of at assignment gives the same stored result for ordinary magnitudes. The one place I would look is large coordinates in `PX`/`PY`/`PZ`. Float holds only about seven significant digits, so projected positions may lose centimetres. That loss happens today too, so this change does not make it worse. I also need to check whether any other code reads these record fields and relies on them being wider, for example for comparisons, serialising back to the server, or arithmetic before conversion. Such spots would either break the build or behave slightly differently. The boretrack points (`tmpVecBoretrc`) keep their own casts of `x.X`, `x.Y`, `x.Z`; they are a separate record and stay out of scope.

Beyond this loader, the other places that change with it are the sibling loaders that build `Borehole` from `MainPHP.boreholes`, plus the record type itself. I still need to confirm that the deserialiser accepts float targets for these JSON numbers, including values sent as integers or strings. If the record maps nullable or missing fields, I have to check that the defaults are unchanged.

A test should load a fixed server payload through each loader and check the resulting boreholes. Angle, azimuth, diameter, stemming, subdrilling, water column, length, position, burden and spacing vectors should all match the values the current casting code produces. The test should include a hole with large coordinates and one with integer-valued numbers in the payload, so any change in parsing or rounding shows up.